Every time the editor pages of a connector editor are refreshed, the DTM function pages built by the previous refresh are dropped from the list, but their hosted DTM controls are never released. Over repeated refreshes these orphaned controls pile up, holding native resources and memory. This matters because the code already checks for low memory before creating DTM pages. When the page list is rebuilt, any DTM page that does not survive into the new list should have its host control cleaned up. Pages that are kept, such as the main editor page, must keep working.

Right now RefreshPages starts by clearing _editorPages. It then adds _dtmMainEditorPage if there is one, and returns early in two cases: when _bReadOnly is set, and when the memory check fails, which logs an error. Otherwise it creates the default-function page and the other function pages through CreateDtmFunctionPageWithChecks. The old DtmEditorPage instances are simply discarded by Clear(), so their DtmHostControl objects are never disposed. Those controls probably wrap DTM UI components with unmanaged state. That is the leak.

I can't dispose everything in the old list before rebuilding, because _dtmMainEditorPage is reused across refreshes. It might also be a DtmEditorPage, so disposing it would break a live page. So I'll build the new pages into a local list first. Then a single helper compares old with new: it disposes the DtmHostControl of any old DtmEditorPage that is not contained in the new list, and only then assigns the new list to _editorPages. The containment check protects the main page, and any other instance that happens to be reused. Since every exit path has to go through the helper, both early returns need to call it as well. Otherwise a read-only refresh or a low-memory refresh would leave the old pages in place undisposed, or lose them. Replacing the list reference instead of mutating it also means a caller holding the old list sees a consistent snapshot, though I should probably check whether anything caches _editorPages.

Edge cases: _editorPages has to be non-null before the first refresh for the foreach to work. I'll check how it is initialized. Non-DTM pages are left alone. A test should refresh twice and check that the first refresh's function pages get their host controls disposed while the main page's does not. It should also cover the read-only and low-memory paths.